The guide view and several sibling modules are hard to read. Locals have throwaway names like `tempLang`, `temp` and `tempTweenAlpha`. Language-change events go through a double cast, first to int and then to `LanguageType`. Boolean getters wrap a comparison in `? true : false`. Values sit in a temporary only to be returned on the next line. I want this tidied so intent is obvious at a glance, with names that say what the value is. Runtime behaviour must stay exactly the same: same events handled, same prompt placement, same success-label animation.

In `GuideViewModule` the `EVEN_CHANGE_LANGUAGE` case unboxes `m_eventObject` as an int and casts it to `LanguageType`. `showPrompt` declares `temp` as `Vector3.zero` and then overwrites it with the touch position before ever reading it. `ShowSuccessLabel` carries its tween in a variable called `tempTweenAlpha`. None of this is wrong. It just hides intent. `MainViewModule` and `LanguageDataModule` repeat the same double cast. `LanguageDataModule`, `GameDataModule` and `ShareDataModule` each have a getter that turns a comparison into a bool with a redundant ternary, or stores a value only to return it.

The one step that needs care is dropping the intermediate `(int)`. Unboxing straight to an int-backed enum accepts a boxed `LanguageType` and also, on the runtime this project targets, a boxed int of the underlying type. So senders that box either form should still work. Any other boxed type throws, exactly as it did before. I'll update the comment in `LanguageDataModule` to say the payload may be a boxed language type or an int. I could go further and change senders or use `Enum.ToObject`, but that would be a behaviour change, and this is meant to be purely cosmetic.

Everything else is mechanical. `showPrompt` declares `touchPosition` directly from `ScreenToWorldPoint` on `Input.GetTouch(0)`, the same call as before. `ShowSuccessLabel` becomes `tweenAlpha`, and its null check still returns early for `NONE` or a label without the component. The boolean getters compare directly and keep the same keys and defaults. `SetPlayTimes` passes `GetPlayTimes() + 1` inline. In `GameDataModule`, `new Vector3(0,0,0)` becomes `Vector3.zero`. In `SkinManager`, the explicit `(GameObject)` cast before `Instantiate` is probably redundant, since the generic overload returns the prefab's type. I should confirm that `m_mediumPrefab` is typed `GameObject`.

A test should check that raising the language event with either a boxed `LanguageType` or a boxed int reaches `OnLanguageChange` and sets `CurrentLanguage` with the same value. It should check that `ShowSuccessLabel` plays the tween for LEFT and RIGHT and does nothing for NONE. The PlayerPrefs-backed getters should return the same values for missing keys, 0 and 1.